The 16-bit RGB565 bitmaps this converter writes are not read correctly by ordinary BMP readers. The header declares bitfield compression but carries no colour masks, so a reader can pick up pixel bytes as the masks and show wrong colours. Images whose row width in bytes is not a multiple of four also come out scrambled. The converted output should open with the right colours in a standard BMP reader. It should keep the same tightly packed pixel layout, and any image width should give correct pixel data, because these byte arrays are embedded directly in firmware.

Today `WriteStdHeader` writes the 14-byte file header and the 40-byte info header, and `ConvertTo565` passes 54 as both the header size and the pixel data offset. The compression field is set to 3, which is BI_BITFIELDS, but the comment there admits that no colour masks follow. With bitfields, a reader expects three 32-bit masks right after the 40-byte info header. Here it finds the first 12 bytes of pixel data in that spot. That is why the colours come out wrong, even though our own round trip looks fine.

The simplest fix is to write the red, green and blue masks, 0xF800, 0x07E0 and 0x001F, right after the info header and move the pixel offset to 66. I could instead switch the compression to 0. For 16 bits per pixel that means 5-5-5, though, which is not our format. A V4 or V5 header would also work but changes far more bytes for no gain. The header size lives in two places: the public `HeaderSize` member and the local `headerSize` in `ConvertTo565`. Both need to become 66, and so do the comments that quote 54, including the file-size example.

The second fault is in how pixels are copied out of the library bitmap. The code saves the 16bpp `b565` bitmap to a memory stream and then does one `Read` of `imageDataSize` bytes. That size is width times height times two, so the read assumes the rows are unpadded. The comment already says what happens when the library pads each row to four bytes: fewer whole rows are taken and everything after the first row drifts. I will read row by row instead. `rowSize` is width times two, and `paddedRowSize` is that rounded up to a multiple of four. For each row I set the stream position to `tempOffset` plus the row index times `paddedRowSize`, then read `rowSize` bytes into the right place in `outArray`. A width of 3 is the case that matters: 6 bytes per row padded to 8. The output itself stays unpadded, because that is what `imageDataSize` and the header's file size count. The row order stays whatever the library stream already has.

While I am here, the `Graphics` from `Graphics.FromImage` and the `b565` bitmap are never disposed, so I dispose both once they are no longer needed. `Read` still does not have its return value checked. For a memory stream that is probably fine, but it is worth keeping in mind.

Other code has to move with this. The existing test asserts 54 for the file offset and the pixel positions, so it needs 66, with the pixels starting at 66. `ArrayToImage` has to keep reading the data back. It probably relies on the offset field or `HeaderSize`, which still needs a look. The generated C array length in the project output test grows by 12 as well.

The tests should pin down several things. The total length and the size field should be 66 plus pixel bytes, and the offset field should be 66. The three masks should sit at bytes 54, 58 and 62. The pixel values for a 3-by-2 image, whose rows need padding in the library bitmap, should be exact. It is also worth checking that `ArrayToImage` round-trips the colours. Most importantly, a standard `Bitmap` loaded from our stream should report red and blue correctly. I will use a 2-by-1 image for that, so its row size is already a multiple of four.